The local player can walk, run, jump and crouch from the keyboard but cannot turn the view. The arrow keys should look around: left/right turns, up/down tilts. Vertical tilt must stop short of straight up or down so the view never flips over.

Right now PlayerMoveController fills MovementInput every frame from W/S/A/D, left shift, space and C, then calls entityPlayer.Move(). Nothing ever writes rotationX or rotationY, so the view stays fixed. The fix is to add each frame's arrow-key delta to those fields, scaled by a public lookSpeed in degrees per frame, defaulting to 2. I accumulate into the existing rotation values and do not replace them, because the angle has to persist between frames. rotationY gets clamped to -89..89 so the pitch never reaches ±90, where the view would flip. rotationX stays unclamped because yaw can wrap freely. I reuse the existing Axis helper with the positive key first, so up and down probably map to pitch the same way the other axes work. The sign still needs a check against how Move reads rotationY.

Other code changes with this. EntityPlayer feeds RotationPitch to the model head each frame. The biped LateUpdate now applies head angles relative to the bind pose, not overwriting it. That keeps a look-up from twisting the head oddly. A test should hold an arrow key for several frames and confirm the yaw changes by lookSpeed per frame. It should also confirm pitch stops at 89.